This file's using block imports many namespaces it no longer uses, such as the Cobra, RalbeRio.Db, WelnoLix.Bank.ExportX and RalbeRio.Report views namespaces. That adds clutter and ties the file to assemblies it doesn't need. The block should import only what the file uses, and the file must still build and behave as before, with no clash over the XAttachmentsControl name.

Right now the file imports a wide set of namespaces. These include Cobra.Common, RalbeRio.Data.Repositories and RalbeRio.Data.Services, the RalbeRio.Db family (Lookups, Sql, Types), WelnoLix.Bank.ExportX.Abstract and Rules, WelnoLix.Low, WelnoLix.UI.Tax.Rest, RalbeRio.Report.DataModel and RalbeRio.Report.Views. Nothing in the file seems to reference them. It also still needs RalbeRio.Data, RalbeRio.Data.UI, RalbeRio.Link.UI, RalbeRio.Report and the other imports I keep. Sibling files in this cleanup drop imports the same way. Where a short name would become ambiguous, they add a using alias at the top.

I plan to delete the dead imports. I'll also pin XAttachmentsControl to RalbeRio.Link.UI.XAttachmentsControl with an alias. Another imported namespace probably exposes a type with the same name, so the bare name could be ambiguous or could bind to the wrong type. An alias is narrower than fully qualifying every use in the designer code, and it matches the pattern in the other files. Before removing each import I still need to check for extension methods and attributes that come through it, because those can vanish from a build without any obvious reference. A clean compile with no ambiguity errors is the main check. The form should still open and show its attachments control as before.